When a number with decimals is typed into one of the price or cost boxes on this form and the box loses focus, the decimals disappear. The box rounds the value to a whole number, so 120.50 becomes 121, and a value below one, like 0.4, turns into an empty box. The profit shown afterward then comes from a figure the user never entered. The boxes should keep up to two decimals and still group thousands. When the calculation fails because of a bad entry, the user should be told so rather than seeing nothing happen.

Each of the number boxes here (TextBox10 to TextBox14 and TextBox16 to TextBox22) reformats its own text when the user leaves it. Inside a try, guarded by a numberEmpty flag, it converts the text with Conversions.ToDouble and writes it back with ToString("#,###"). That pattern has no decimal part and no required digit. So 1234.6 comes back as "1,235", 120.50 as "121", and anything that rounds to zero, such as 0.4 or 0, comes back as an empty string. The calculation later reads these boxes again, so the rounding is not just cosmetic. The user types one price and the profit is worked out from a different one.

The fix is the format string. "#,##0.##" keeps the thousands separator and puts a required digit before the decimal point, so values below one read "0.4" or "0.5" instead of vanishing. It also allows up to two optional decimals. Whole numbers look exactly as before ("1,234" stays "1,234"), and trailing zeros are dropped, so "120.50" shows as "120.5". I prefer this to "N2" or "#,##0.00". Those would add ".00" to every whole price and change how every existing entry looks, which is more than the problem calls for. Anything past two decimals is still rounded, which is acceptable for baht amounts and percentages.

The same "#,###" handler is repeated across the other tabs' forms, including the boxes TextBox1 to TextBox7 and TextBox23 to TextBox26. I want them all to use the one format so a fractional entry behaves the same whatever tab the user is on. The comment on TextBox1 that explains the old rounding also needs updating so it doesn't describe behaviour that no longer exists. The grouped, decimal text has to parse back through Conversions.ToDouble when the calculation reads the box. That already had to work for the grouped whole numbers. Adding a decimal separator from the same culture should parse the same way, but I want a test to confirm it rather than assume it.

Separately, one catch block in this file records the exception with ProjectData.SetProjectError, assigns it to an unused local and clears it. If a box holds something that doesn't convert, the calculation silently stops and the labels keep their old values. I'll add a MessageBox there with the text "ข้อมูลไม่ถูกต้อง กรุณาตรวจสอบตัวเลขที่กรอก", the title "ผิดพลาด" and the Hand icon, so the user knows to check the numbers. The per-box leave handlers keep their own catch blocks. I'm not changing those.

For edge cases: a leading-dot entry like ".5" should become "0.5". A value like "0.40" should become "0.4" rather than an empty box. Negative numbers keep their sign. Whether a literal zero reaches the formatter depends on each handler's guard, and that is unchanged. If it does get through, the new format writes "0" instead of an empty box, which is better either way.

A test should drive one tab end to end. I'll select the TikTok tab, type "120.50", "50", "0.40" and ".5" into its boxes, and run the calculation. Then I check that the boxes read "120.5", "0.4" and "0.5", and that the fee and profit labels match the figures worked out by hand from the fractional inputs, not from rounded ones. That pins down both the display and the fact that the calculation reads the decimals back. Another case worth covering is a non-numeric entry, which should now show the error box instead of doing nothing.